Many tests set up their test database by calling the production schema opener directly. Because of this, every test depends on that production entry point and repeats the same step. Test setup should go through a single shared helper that belongs with the test database. That way, how tests get a migrated schema can change in one place.

Right now each test makes a TestDatenbank, usually with a using block, and then calls SchemaMigration.Oeffnen() itself, in many tests before inserting rows into tables such as Tab_Klimaregion and Tab_Projekt. The same pair of calls shows up in seventeen test classes, including GebaeudeWohnflaecheFerienGabenTests, where the call sits in a shared static Seite() helper and not directly in a test method. If migrating a test database ever needs something beyond what the production opener does, or something different, I would have to touch every one of those tests.

I will route the step through a static TestDatenbank.Migrieren() and replace every direct call with it. A static call on the helper class keeps the existing order: the database is created first and migrated second. In every call site I touch, only the single call changes, and the instance itself stays as it is. A comment in the Bauteilkatalog import test says migration happens "wie im Programm", so Migrieren probably just delegates to SchemaMigration.Oeffnen(); I still need to check that. The existing tests pin down the behaviour. Schritt 305 drops and rebuilds Tab_TwwProjekt after migrating, which only works if the migrated schema stays the same.